The trends position-details code in the WelreNix pages is harder to read than it needs to be. The RPM label is built through a pointless interpolated string. The fuel-level checks bind their pattern variables to opaque names like f1 and f2. This is a readability cleanup only: the labels and the decisions about which cells appear must stay exactly the same.

Right now the RPM cell gets its LabelLabel from an interpolated string that wraps a literal "RPM" and appends a colon. That evaluates to the plain "RPM:" anyway, so a constant string reads better and produces the same text. Below it, isFuelLevelAsPercentInDP and isFuelLevelAsLitersInDP each search currentDataPoints with FirstOrDefault for the FuelLevelPercentType or FuelLevelLiterType entry. Each binds the result with "is var" to f1 or f2, then checks for null and for Points.Any(). The short names don't say which data point they hold. I'll rename them to fuelPercentPoints and fuelLiterPoints so each condition reads on its own.

I'm keeping the "is var" pattern instead of splitting it into separate local statements. Keeping the structure makes the logic clearly unchanged: the same null guard on currentDataPoints, the same type comparison, the same empty-points check. The pattern variables are scoped to the enclosing block, like ordinary locals, so the new names must not collide with each other or with nearby locals. This is pure refactoring. Any existing test of the cells list, such as the RPM label text and a fuel cell showing up when only percent or only liter points exist, should pass unchanged.